The XML message deserializer has three bugs. It mangles class names when the assembly name also appears later in the name. It assigns a bitwise/flags property twice. It turns an empty base64 element into null instead of an empty byte array. Deserialized objects should match what was serialized.

Three separate defects live in this reader. First, when a namespace name is supplied, the code takes the first dot-separated segment of className as assemblyName and calls Replace. Replace swaps every occurrence, so a class name that repeats that segment, such as Foo.Bar.FooHelper, gets corrupted. Only the leading prefix should change, so I'll build the name from namespaceName plus the substring after assemblyName.Length. That is always correct because the prefix comes from Split's first element. Second, in the property loop, the bitwise branch sets the value from Util.getBitwiseObject. Then setValue runs unconditionally and overwrites it with createValue. I'll make the setValue call the else branch.

Third, the base64 path returns FromBase64String only for non-empty strings. An empty element therefore falls through to whatever follows, probably null, where I want a zero-length array. Dropping the length check handles this, since FromBase64String on "" yields an empty array. Tests should cover three things: a class name with a repeated prefix segment, that a flags property keeps its bitwise value, and that an empty byte[] round-trips as empty rather than null.